The level-button test repeats, nearly line for line, the town test's setup and teardown. That means the headless reset and data paths, the copy of the android bundles into the cache, the manifest and canvases, the saved newbie profile, the login into the meta game, and then the cleanup of profile files and singletons. Any fix to how a test reaches the town, or how it leaves no profile behind, must be made in both places. I want one shared way into and out of the town, with each test stating only how its player differs.

The level-button test currently does everything itself before it waits on Host.Scenes.AtTown. It resets Headless and points dataPath and persistentDataPath at the assets and the test device folder. It copies every file under StreamingAssets/res_android into AssetPathDefine.CachedBundlePath, then loads the AppManifest and builds the canvases. It deep-clones the newbie profile, sets user_id to "levelplayer" and heart to 3, saves the profile and calls LoadMetaGameLogin. Its finally block resets Headless, deletes both profile files, clears m_PlayerProfileCache and releases the PlayerLogic singleton. The town test does the same apart from its profile tweaks, so the two copies can drift apart.

I am moving the setup into an internal static EnterTown on TownTests. It takes an action that edits the cloned profile before it is saved. The teardown goes into LeaveTown. I chose a callback over fixed parameters because the tests set different fields: the town test also sets gold_coin. Both helpers are internal, so this test can call them without them becoming test cases. The assets path, the bundle copy and the comment about AssetPathDefine fixing its folders once per process all move with EnterTown.

In this test, the try block calls EnterTown with the "levelplayer" and three-heart tweak, and the finally block calls LeaveTown. The assertions stay as they are. The Headless setup now runs inside the try rather than before it, so a failure during setup still gets cleaned up. Both tests should keep passing with no change in what they check. This test still needs to reach AtTown within 600 and find btn_match3 within 300.